Three bugs in the player logic need fixing. Paying an ability's life cost currently heals the player instead of costing life. Abilities that should expire at the start of a turn are cleared under the wrong trigger context. Summoning checks apply the casting-cost test to cards the player does not own, rather than to the player's own cards. Each of these should behave as the rules intend.

Three small, independent mistakes. First, when paying an ability's cost, I pass ability.Cost.costPlayerLife straight into ModifyHealth as the delta. A cost has to lower health, so the delta must be the negated value; right now it adds life. Second, the block that clears turn-start expirations builds its SActivationContext with Trigger.DealCombatDamageToPlayer. That has nothing to do with the beginning of a turn. Its own comment says it runs for both players, so the context should carry a TriggerSet of Trigger.BeginPlayPhase and Trigger.BeginOpponentPlayPhase. Anything that inspects the trigger while removing ExpiresAtBeginningOfTurn abilities then sees the right phases.

Third, CanSummonInLane rejects a creature only when card.owner != index and the cost can't be paid. That is inverted. The payment check belongs to the player's own cards, so it becomes ==. Cards from the opponent, probably summoned by effects, then skip the cost check.

Tests should pin down three things. Life drops by exactly the cost amount. Turn-start expirations still clear for both players. A player cannot summon their own unaffordable creature, while a creature owned by the opponent is not rejected on cost grounds.